The handlers read the serialized body out of Photon's parameter dictionary using bare keys. Event handlers use 1 and operation replies use 2, repeated in every handler. Readers can't tell what the key means, and a mix-up between event and reply keys is easy to make. The lookups should name their meaning consistently.

Right now LuckyBagAcquiredEventHandler.OnHandleEvent casts eventData.Parameters[1] to byte[] and deserializes it into an SEBLuckyBagAcquiredEventBody. Sibling handlers do the same, and operation handlers like PartyMyPartyHandler read response.Parameters[2]. Comments in several handlers restate that events use key 1 and replies use key 2. That knowledge lives as comments plus magic numbers, and nothing stops someone from pasting a reply lookup into an event handler. I'll use the shared ParameterCode enum, with EventBody for events and Body for replies, casting to byte to match the dictionary key type. That beats local constants per handler, because one definition serves every handler.

The enum values have to stay exactly 1 and 2, so the wire behaviour doesn't change. I still need to confirm what they are. Each handler also needs the right namespace in scope; some may need the fully qualified ClientCommon.ParameterCode. A test should pin EventBody to 1 and Body to 2.